Several dialogs close on a successful reply whose command is PasswordMode. That name is only an alias for the Close command, so it hides what actually shuts the dialog. Readers assume it is tied to password handling. The dialogs should visibly close on a successful Close reply, with docs to match.

In this dialog's MessageShow, any failed MsgModel shows the "IP地址错误" box, whatever its command. A successful reply whose CmdType equals ComdDefine.PasswordMode calls PART_CloseButton_Click, and every other successful reply is ignored. ComdDefine.PasswordMode is simply a constant equal to CmdType.Close, sitting next to the CmdType and Status enums. So the behaviour is already "close on Close", but the indirection suggests a password-specific meaning that doesn't exist. I'll compare against CmdType.Close directly and remove the ComdDefine class instead of renaming the constant. A second name for an enum member adds nothing.

Because the value is identical, runtime behaviour stays the same: failures still show the error first, and ShowMsg successes are still ignored. Two other dialogs use the same check and comments, so I'll update their checks and comments together. Any other use of ComdDefine will stop compiling once it's gone, so I need to search for them. A test should pin down three things: a successful Close reply closes the dialog, a successful ShowMsg leaves it open, and a failed Close reply shows the error without closing.